Several hit and spawn routines declare a local, give it a throwaway value or a copy, and then overwrite it on the next line, or keep a variable only to make one call. This makes small methods harder to read. Tidy these spots across the weapon, bullet and pickup scripts, with no change to gameplay.

In HelicopterBullet.GetHit, tmpDamage is declared as zero and then reassigned on the next statement to (damage/2 - character.Defence/4) * Time.fixedDeltaTime * 2. It is clamped to zero if negative and passed to character.GetShootAtContact along with the character's local position. The first assignment is dead, and the name hides that the value is the per-step attack. I'll declare and compute it in one statement and name it attack, which matches the name FireBullet.GetHit already uses. The formula, the clamp and the call arguments stay exactly as they are, and so does the existing comment about the fixed step.

The same cleanup applies to FireBullet, where attack is also zero-initialised before being computed. It applies to CoinEntity, whose tmp is copied from localPosition and then overwritten with Vector3.zero. Chainsaw, Katana and Knife keep a BulletBase local only for one InitData call. No test should see any difference. At most, damage given a fixed Defence and damage input should match the old results, including the clamp to zero.